Three firmware faults show up when the float runs unattended. When the bellows has gone past a travel limit while the pump is still driving it further out, the limit check never turns it back. A pump fault that stays asserted floods the engineering log with "Pump Unit Faulted", and the pump stays enabled. A modem command that gets no answer is never sent again: the retries only count time and then give up. Wanted: the bellows returns inside its limits, a lasting pump fault is reported once and the pump unit is shut off, and unanswered commands are resent each retry period before the handler gives up.

I start with the bellows. In moveBellowsInsideLimits, the upper-limit branch calls increaseBuoyancy only when decreasingBuoyancy is false. The lower-limit branch calls decreaseBuoyancy only when increasingBuoyancy is false. The comment says the guard exists so repeated calls do not re-send the same direction, but each branch tests the flag for the opposite direction. So when the pump is already driving past the upper limit in the decreasing direction, the correcting jog is skipped on every call. The bellows is never turned back. I swap the flags so each branch skips only when the pump already runs the correcting way. That keeps the anti-resend purpose, and the check still returns 0 while out of range.

The pump fault line is active low and level-triggered, with no glitch filter. The handler logs and calls ClearInterrupt but leaves PUMP_ENA as it was. If the fault persists, the interrupt fires again right after every clear. Moving to edge triggering would only hide the problem, because the pump would stay enabled on a faulted unit. Writing PUMP_ENA false in the handler is better: it disables the faulted unit, which releases the line, and then re-arms the interrupt. After that, a later EnablePump is what could fault again, and that is the correct time to report it.

In the command handler, once the retry period has passed since CRStartTime, numTrys is incremented and the handler returns -1 after maxRetries. The command is never written again, so a single lost byte or a modem that missed the first send counts as failure. I resend currentCR.command on baseIOPort in that branch and reset CRStartTime, so each period is measured from the last send. The resend goes after the give-up check, so the final period ends in -1 and not in an extra send. Whether the caller still needs to clear the buffers around a resend needs a look, but the -1 path already clears parsedResponse.

For tests, the bellows case needs both directions. I set BellowsPosition to 260 with decreaseBuoyancy running and to 80 with increaseBuoyancy running. In each case I wait until moveBellowsInsideLimits returns 1, and after the second I assert the position lands between 86 and 249. For the pump, I enable the pump and hold the fault pin low. I wait for the enable pin to drop, sleep, and assert exactly one "Pump Unit Faulted" row. Presumably the stub stops re-raising once enable is low. In a finally block I put the pin back high so later tests are not affected.

For retries, I use a command handler with no parsed responses on the Iridium modem's port. I send "AT\r" with maxRetries 2 and a 500 ms period, polling until the result is nonzero. I expect -1, more than 1500 ms elapsed, and three echoed sends in the engineering log: the first send plus two resends. Channel power is turned off in a finally block.